The mix loop in the pipetting step uses a generic counter named `num`. That makes the first-cycle-only height move hard to read. Readers should see at once that the counter counts mix cycles. Behaviour must stay exactly the same.

The loop runs `p.MixCount` times when `p.IsMix` is set and both `MixVolume` and `MixCount` are positive. On each pass it decides whether to move the tips to the mix aspirate height. It moves when `MixAspirateOffset` is non-zero and either the aspirate and dispense mode/offset pairs differ or the counter is 0. The counter only matters in that `== 0` test, and with a name like `num` the "only on the first cycle" rule in the comment is harder to match against the code. I'm renaming it `mixCycle` in the loop header, the increment and the condition. The comparison stays `== 0`, so nothing changes at runtime.

The same cleanup is happening nearby. There, `num` becomes `columnIndex`, `flag` becomes `objectCheckOk`, `list` becomes `unsafeIndexes` and `item` becomes `patternPoint`, so the naming stays consistent. No new test is needed. Existing mix tests should still show that the tips move only on the first cycle when the aspirate and dispense settings match, and on every cycle when they differ.